On the cost-payment detail page, two things go wrong. When a payment has no detail rows, the grid keeps showing whatever it showed before, and the current-money total is left stale. The Delete, Finish and Return buttons also act even when the user's session has expired. The empty case should show an empty grid and a zero total. An expired session should send the user to the admin login instead of performing the action.

When the method loads detail rows via subAd.SelectListByPayID(intCurID) gets an empty table, it returns at once. It never rebinds gvDataList and never touches txtCurMoney. So after a postback that switches to a payment with no rows, or after the last row is removed, the old rows and the old total stay on screen. I'll bind the empty table to the grid before returning and set txtCurMoney.Text to zero, formatted with "N". That keeps the display consistent with the non-empty path, which probably uses the same format.

The cmdDel_Click, cmdFinish_Click and cmdReturn_Click handlers run without checking Session["UserName"]. If the session times out, the delete, finish and return logic runs with no user behind it. At the top of each handler I'll check for a null session and call FunWebMessage.RedirAdminLogin() then return. This is the same redirect helper the project appears to use for the login redirect. I'm not sure whether other handlers on this page already guard this way, so that still needs a look. Tests should cover a payment with zero rows, checking for an empty grid and a 0.00 total, and each of the three buttons with a cleared session, checking for the redirect and no data change.